Several ladder-rendering types in the 너 namespace have unreadable names: the cell style class, its type enum, and the cache-client renderer interface. Every renderer that uses them is hard to read and review. They should get descriptive names, and drawing behaviour should stay exactly as it is.

Today ScalperRendererWithTradesProfile implements the interface 너.너냄. In its draw loop it asks 낒(dataItem) for a 너.너낽 style and marks a row as bracketed when the style's Type equals 너.너냵.낒냶냿. It then fills the cell with CellBrush when that brush is not null. The counsel-line renderer checks the same style type against All and 낒냶냿. So these opaque names are spread across several renderers. I'm renaming 너낽 to CellStyle, 너냵 to CellStyleType and 너냄 to IScalperCacheClientRenderer. I'm not adding wrapper types or aliases, because a pure rename keeps each comparison and brush check identical.

I keep the enum member 낒냶냿 as it is. Its meaning is unclear to me, and renaming members is a separate step. Every reference to these types in the other renderers has to be updated, or the build breaks. The remaining ones are probably in files I still need to check. A test only needs to confirm that everything compiles and that bracketed and filled cells draw exactly as they did before.